There is no example of a program that hosts UCConfig as an MDI child and opens it on a chosen page. Hosts have to work out the setup themselves. Add a small runnable example host that takes its page from the command line, and have the "host opens one page" test exercise that example rather than rebuilding its steps by hand.

The test J07_HostOpensOnePage currently calls MdiHelper.Initialize, adds the device rows, creates gfrmMain itself and calls ShowWizardPanel("DEVICESDG"). That is only a guess at what a host does. It never creates an MDI parent window, so it does not cover the real arrangement where frmMain is a child of the host. I am writing an example host, frmHost. It is an MDI container that calls MdiHelper.Initialize in OnLoad, creates a frmMain with itself as MdiParent, shows it, and opens the page it was given. Main reads that page from -Page=.

The test should construct frmHost("DEVICESDG") and show it. It should then assert that gfrmMain.MdiParent is that host. That only works if frmMain sets gfrmMain when it is created, which I still need to check. The existing checks stay as they are: pnlFull is visible, it parents pnlGroups2, and only "600" appears in grdDevice_DG. Rows are now added after the page has opened, so I also need to confirm the grid picks them up.